The timestamp zone-conversion routine in oracle.sql switches the process-wide default time zone to the source zone while it adjusts a value. If anything in between throws, the default is never put back, so every later date operation in the process silently runs in the wrong zone. The original default must be restored whether the conversion succeeds or fails.

Right now the method saves the default zone in @default, calls java.util.TimeZone.setDefault with the source calendar's zone, fills instance's fields from array and num2, runs TIMESTAMPLTZ.TimeZoneAdjust(c, instance, instance2), reads instance2's time, and only then calls setDefault(@default). That restore is ordinary straight-line code. Any exception from the calendar setters, from TimeZoneAdjust (which may touch the connection c), or from getTime skips it, and the process keeps the borrowed zone. Because the default is global, the damage reaches unrelated threads and later calls.

I'll move everything between the setDefault call and the restore into a try and put the restore in a finally. The setDefault call itself stays outside the try, because if it fails there is nothing to undo. time must be declared before the try so the Timestamp construction after it can still use it. The order the comment asks for still holds: time is read before the restore runs. Other threads can still see the temporary zone while the adjustment is running. I'm not trying to fix that here; I only want the restore to always happen. A test should make TimeZoneAdjust, or a field set, throw, then check that TimeZone.getDefault() equals what it was before the call. It should also confirm that a normal call returns the same timestamp as before.